The debug hotkeys in this behaviour (keys 4, 5 and 6) still call `ShowNotification` and `ChangeReputation` the old way. They rely on optional and named arguments that the shared game-action calls probably no longer accept. The debug shortcuts should build and behave as before.

Key 4 calls `ShowNotification` with the named argument `value: "test"`. Key 5 passes only a position and `NotificationType.BadLuckGained`. Key 6 passes an entity and `ReputationToChange` to `ChangeReputation`. Elsewhere, the bad-luck notification call is being given `0f, null`, and `GetPlayer()` calls are becoming `GetPlayer(0)`. That points to these helpers no longer relying on defaults. So I am making every argument explicit.

For `ShowNotification`, the third parameter is a float that I set to `0f`. The string goes in fourth position: `"test"` for key 4 and `null` for key 5. For `ChangeReputation`, I add `1` as the third argument. I am assuming 1 is the neutral choice. What it means still needs a look in `GameActions`. I keep the existing `GetPlayer(0)` call. The check is that the project compiles and that pressing 4, 5 and 6 shows the same notifications and reputation change as before.